Some names in the adapter plugin lookup code are misleading. The loop variable over implemented interfaces has an awkward trailing-underscore name, and the AdapterPluginInfo constructor takes a parameter called sourceType that actually becomes the adapter type. Rename them so readers aren't misled, with no change in behaviour.

Today the lookup loops over dataSource.GetType().GetInterfaces() with a variable named interface_ and uses its FullName as the key into plugins, stopping at the first hit. The underscore is there only to dodge the keyword and says nothing. I'll call it interfaceType. In AdapterPluginInfo, the constructor's second argument is named sourceType but is stored in the adapterType field. That suggests it is the data source's type, which is wrong. I'll rename the parameter to adapterType and assign it through this.adapterType so the field and parameter don't get mixed up.

This is the same naming cleanup going on elsewhere (parentNode, foundNode, the dialog-size constants). Renaming a constructor parameter can break callers that use named arguments, so I'll probably search for sourceType: in calls. Lookup order and the first-match break stay the same. Existing tests for adapter resolution by interface name should still pass unchanged.